Some pattern variables in the project list code have names that don't say what they hold, such as `auditioned`, `wearing` and `deeper`. One lookup also stores its result in a temporary variable only to return it on the next line. Readers stumble over these. The code should read plainly, with no change in behaviour.

In the constructor of ProjectListLines, the non-empty collapsed set is bound as `auditioned` and copied into a case-insensitive HashSet. In the index lookup, the selection is bound as `wearing` and the folder hit is bound as `deeper`. The result of that nested conditional goes into `found`, and `found` is then returned. None of these names describe their values. I'll rename them to `given`, `chosen` and `folderAt`, the last matching the `_folderAt` dictionary it comes from. I'll also return the conditional expression directly. The order of checks stays the same: project first, then folder, else -1. So a project missing from the list still falls through to its folder.

Nearby files get the same treatment. Single-letter variables `i` and `s` become `index`. The redundant cast on the GroupBy comparer goes. ListView is replaced by ReadOnlyCollection. That last one deserves a quick check that consumers of SecretsGiven still compile and behave the same. Existing tests on selection lookup and collapsed folders should pass unchanged, and no new tests are needed.